Card definitions call shared helpers such as Instruction_EndTheRun, Instruction_NestedCreditCost, Targets_CorpPicksOneOf and OncePerTurn as if they were inherited members, and some spell out Netrunner.Engine.PlayerSide in full. The helpers should be reached through one shared utility home, so that card definitions are consistent and the base class is less crowded, with card behaviour unchanged.

This ice builds two subroutines with the text "End the run unless the Runner pays 3{credit}." Each one wraps an AddSubroutineAbility in Instruction_NestedCreditCost for the Runner at 3 credits, then IfNotPaid, then Instruction_EndTheRun. It also has a triggered ability on OnSubroutineBroken that makes the Runner lose 1 credit when one of its printed subroutines is broken. The helpers are called unqualified, which only compiles because the card inherits them. Since the helpers are moving to a static CardDefinitionUtilities class, every card that calls them unqualified has to change, this one included.

I'll qualify the two calls as CardDefinitionUtilities.Instruction_EndTheRun and CardDefinitionUtilities.Instruction_NestedCreditCost. The nesting, the Runner side, the cost of 3 and the IfNotPaid branch all stay as they are. The triggered ability doesn't touch these helpers, so I leave it alone. AddSubroutineAbility stays a member call. A test should pin that each subroutine still ends the run when the 3 credits aren't paid, and that paying lets the run go on.